The music bingo print window relies on a hack: every title copied for printing gets a fake file path set to the title text, only so it is not counted as an empty placeholder. Whether a slot is empty should be stated plainly, not inferred from a missing file path. The style choices should also match the names the window shows, Text and Clean.

Today the printing code in PrintWindow copies each title from MusicBingoService.Titles into a snapshot Playlist as a MediaButton with OverlayText and also FilePath set to the title. The only reason is that MediaButton.IsPlaceholder is derived: a media button with a blank FilePath counts as a placeholder. Once IsPlaceholder becomes an explicit settable flag, the fake path is no longer needed, so the snapshot buttons carry only OverlayText and its comment loses the sentence about paths. IsDmxOnly must then test the blank path itself instead of going through IsPlaceholder. Tests that built an empty slot by leaving out the path now have to set IsPlaceholder = true, in PrintTests and ButtonTagsTests. Saved playlists whose empty slots relied on the derived rule probably need a look.

For the style, I map the second option to BingoPrintStyle.Clean and every other option to Text. These are enum aliases of Graphic and Classic, so the service draws the same output. The bingo test should pin that an explicit placeholder is left off the cards and that every real title is still used evenly.